In the code that builds the summary row for the tax report, the IGST total is assembled from two sums over out-of-state bills, but one of those sums sits in a variable called `centralTax`. It actually holds the summed `igst` column for customers outside the firm's state, so the name suggests a different tax than the one it carries. Anyone reading or changing this block could easily misread how the IGST figure is made. The same block appears twice in the file. Both copies should read clearly, and the report figures must stay exactly the same.

Both copies of the summary code compute the IGST cell the same way. They take `SUM(sgst)` over rows whose `customer_state_code` differs from `Firm.FirmStateCode` and double it. They then add `SUM(igst)` over those same out-of-state rows, which the comment says is where the query puts the whole tax of tax code 'C' bills. Each sum is checked against `DBNull.Value` and falls back to 0. The first sum is already named `outOfStateSgst`. Its partner is named `centralTax`, even though it is the same kind of value with the same filter, just on the `igst` column. "Central" reads like CGST, the central half of intra-state tax, and that is not what this variable holds.

The fix is a rename to `outOfStateIgst`, which pairs with `outOfStateSgst` and describes the filter and column directly. I am not reshaping the expression or merging the two sums into a single `Compute` call. That would alter the null handling and is not what this task is about. The `Compute` filter strings, the doubling of SGST, the DBNull fallbacks, and the in-state `sgst`/`cgst` assignments all stay exactly as they are. The change is purely about naming.

The two blocks are near-identical copies, one around line 762 and one around line 857. Both need the same rename so they stay in step. The variable is local to each block, so nothing else in the file should reference `centralTax`, though a quick search will confirm that. The result has to be behaviour-neutral. A check, manual or automated, should confirm that `drAdd["igst"]`, `drAdd["sgst"]` and `drAdd["cgst"]` come out unchanged for a dataset mixing in-state and out-of-state bills, including tax code 'C' ones, and for a dataset with no out-of-state rows, where both sums are DBNull.